The project is moving off ReactiveUI.Fody property weaving, and the notifications-management view model still imports the Fody helpers plus a namespace it doesn't use. It should build without Fody and without the stale imports, and it should still activate with its view so its subscriptions set up and tear down as before.

Today this view model imports ReactiveUI.Fody.Helpers and Sytaro.Core.Views. It declares only DisposableReactiveObject, IDisposableRoutableViewModel and IManageNotificationsDynamicViewModel. Across the view models, [Reactive] properties are being rewritten as backing fields with RaiseAndSetIfChanged, and the Fody import is dropped. This file probably has no woven properties left, so removing the two imports should be enough for the build. I still need to confirm nothing here relies on a type from Sytaro.Core.Views.

I also want the class to state IActivatableViewModel explicitly. That way ReactiveUI's WhenActivated and view activation bind to it directly, and do not depend on some other interface happening to inherit it. This is an inference I still need to check. I should confirm the class exposes an Activator, since the interface requires one, and that no base type or interface already brings in IActivatableViewModel in a way that would now conflict. A test should show that activating the view runs the activation block once. It should also show that deactivating disposes those subscriptions. The confirm-remove interaction should still fire as before.